Dialog steps without a building set never show their text. The modal keeps whatever title and message the previous step or earlier show left. Every step should display its own title and message. When a building is set, "<name>" should still become the building's localised name.

Right now OnShow splits the step into title and message. It writes them to titleText and messageText only inside the branch that has a building. That branch first swaps "<name>" for the localised name looked up through LocalizationManager on buildingState.BuildingConfig.Name. When no building is set, nothing is assigned. The labels keep stale text from an earlier step, or the prefab's default text. The doc comment even states this limit as intended, but that is the bug.

I'll have the building branch only rewrite the local title and message strings. After the branch, I'll assign both labels every time. I could add an else branch that repeats the two assignments, but a single assignment after the if is simpler and keeps one path. The comment needs to match: substitution happens only when a building is set, and the text is always shown. A test should show a step with no building after one with a building, and check that the labels hold the new step's raw text. It should also check that "<name>" is still replaced when a building is set.